The selectable item in the multi-choice filter control (FiltrWieloWyboru) keeps its checked state in a one-letter backing field, `_z`. That name says nothing. It should be renamed to match the `Zaznaczona` property, so the code reads clearly, while behaviour and change notifications stay exactly as they are.

The nested item class in FiltrWieloWyboru has a `Zaznaczona` property backed by a private bool named `_z`. The setter compares the new value with `_z`, and only when they differ does it store the value and raise PropertyChanged for `nameof(Zaznaczona)`. That keeps bulk check and uncheck operations from notifying items whose state did not change. The logic is fine. The field name is the only problem: `_z` is cryptic next to `Klucz` and `Nazwa`, and readers have to infer what it holds.

I'll rename the field to `_zaznaczona`, following the usual underscore-plus-property-name convention, and update the getter and both uses in the setter. It is private, so nothing outside the class needs to change. The equality guard and the notification stay the same. No new test is needed. The existing behaviour worth guarding is that setting the same value raises no event and setting a different value raises exactly one.